When two threads access the items at the same time, the load callback can run twice. Also, a thread that arrives while another thread is loading can return before the items are there. The callback should run only once, and other callers should wait until the load has finished.

Right now CallOnLoadItemsEvent tests CanLoad once, before it takes SyncRoot, and never tests it again inside the lock. Two threads can both pass that check, queue on the lock, and then each run OwnerCallOnLoadItems in turn. The check is probably also what makes a caller return at once when Loading is already true. In that case a second thread does not wait; it goes on with items that are not loaded yet. So I split the check. Outside the lock I only return early when the object is Suspended or already Loaded. Inside the lock I test CanLoad again.

With this, a thread that sees a load in progress blocks on SyncRoot. It then returns once Loaded is set. If the callback threw, Loaded stays unset, so that thread tries the load itself. A recursive call from inside the callback on the same thread re-enters the monitor. It should then stop at the inner CanLoad test, but that depends on CanLoad looking at Loading, which I still need to confirm. A test should start several threads on an unloaded object and check that the callback runs exactly once. It should also check that none of the threads returns before the load has completed.